The clan tests each carry their own way of entering town: a local helper that calls the shared town entry and then, if the city has not loaded the clan door's building data (id 105), fills in all buildings by hand. That patch belongs to the harness, not to one test class. Entering town in any test should leave the town's building data ready as the city keeps it, so the clan tests can use the plain shared entry and other suites get the same ready town.

Today the clan test class defines a private Enter that calls EnterTown and then checks BuildingManager.GetBuildingData(105). When that returns null, it calls BuildingManager.InitAllBuilding. Every clan test starts with Enter, and so does the CreateClan helper. The cause is that the shared EnterTown does not guarantee the town's buildings are loaded before a test goes on. The clan UI probably depends on building 105, the clan's door, so these tests had to fill the buildings in themselves. Any other suite that reaches town-dependent UI would have to repeat this workaround or fail in an unclear way.

I would rather fix the shared entry than keep or copy the helper. I plan to move the guarantee into the shared EnterTown on GameTest, or whatever it calls. After that, the clan tests call EnterTown directly and the local Enter goes away. That way the condition lives in one place and every suite sees the same town. I need to check how EnterTown is built and whether the city sets up its buildings on its own in the test setting. If it does not, the base helper should run the same init when the data is missing. It should not run it unconditionally, because a second InitAllBuilding over data that is already loaded could reset state or duplicate entries. That still needs checking.

The existing clan tests serve as the check. WithoutAClanSeekJoinOrCreate, InvitationsRefuseOrAccept, AMemberQuits and the CreateClan path must still open the clan views after a bare EnterTown. A small base-level test that asserts GetBuildingData(105) is not null right after EnterTown would pin down the new guarantee directly, rather than leaving it implied by the clan flows.